When the application shuts down, the analytics helper is meant to wait for pending tracking requests and the end-of-session ping before returning. In practice it either returns without waiting, so the final events are lost, or, once it does wait, it can hang the UI thread forever because the pending requests need that same thread to finish. The close path should reliably wait until every outstanding tracking task and the end-session request have actually finished (succeeded, failed or been cancelled), and it must never freeze the application on exit.

Right now the close path loops over `_runningTasks`, sleeping while `task.Status == TaskStatus.Running`. It then calls `EndSession()`, sleeps briefly, and spins on that task's status the same way. Tasks returned by async methods almost never report `Running`. While they wait on `httpClient.PostAsync` they sit in `WaitingForActivation`, so both loops probably fall through at once and the process exits with requests still in flight. Checking `!task.IsCompleted` is the right condition. It is true until the task reaches `RanToCompletion`, `Faulted` or `Canceled`, so a failed post still ends the wait instead of spinning.

Fixing the condition exposes the second problem. The close path blocks the UI thread with `Thread.Sleep`. Every `await` in this class (in `Track_Start`, `SendPayload`, `EndSession`, the page-view sender, `TrackEvent` and `TrackEventOnce`) captures the UI synchronization context. Their continuations get queued back to the thread that is sleeping, so the tasks can never complete and the wait never ends. I could move the whole wait off the UI thread or make close async, but its callers expect a synchronous shutdown. The narrower fix is to add `ConfigureAwait(false)` on every await along these chains, down to `PostAsync`. Then no continuation needs the UI thread. It has to cover the entire chain: one missed await at any level brings the deadlock back. I'll leave a comment at `SendPayload` explaining why.

The cost is that code after an await now runs on a thread-pool thread. In `TrackEventOnce`, `AppSettings.SetSetting` runs after the awaited `TrackEvent`. `_sessionStarted = false` in the end-session path also runs after its await. I still need to check that `AppSettings` tolerates being called from a background thread and that nothing reads `_sessionStarted` in a way that depends on UI-thread ordering. The wait also has no timeout of its own. If a post stalls, exit is bounded only by the HttpClient's timeout, which is probably worth confirming. Callers in other files that start these tasks may also need review if they await them from UI code.

A test should install a single-threaded synchronization context that mimics a UI thread. It should start tracking events against a slow fake HTTP handler, then call close on that thread. It should assert that close returns and that every payload, including the end-session one, was posted. A second case should have the handler throw, to confirm that faulted tasks end the wait too.